The custom price view never shows a special offer, even when the offer dates cover today. It decides whether to show the regular price or the struck-through regular price with the red special price only once, when it is created. At that point the FromDate and ToDate values set from markup or a binding have not arrived yet, so the offer display is never chosen. The view should pick the right price display whenever those dates are set or changed, and it should hide the other display so that only one shows at a time.

Right now the constructor calls InitializeComponent, reads ToDate and FromDate once, and then sets visibility on StackOne and StackTwo. Both dates are bindable properties, and their values are assigned after the constructor returns, whether from XAML attributes or a binding. At construction time they still hold their defaults. So the check probably always falls into the "either is empty" branch, which shows StackOne and hides StackTwo. The existing comment even says later changes to the dates do not switch the stack, and that is the bug being reported. The getters also call ToString on GetValue, which throws if a value is ever null. A plain string cast returns null instead, and String.IsNullOrEmpty already handles null.

The fix I want is to run the same decision whenever FromDate or ToDate changes. The smallest way is to subscribe to the view's own PropertyChanged in the constructor and return early unless the property name is one of the two date names. The other approach the code suggests is a propertyChanged callback on each BindableProperty.Create. The declarations for the two date properties are not in the part I'm touching, though, and a static callback would need a cast back to the instance. An instance handler keeps all the logic in one place. That is enough here because the view owns its own events and lives as long as itself, so nothing leaks.

Re-running the logic exposes a flaw: the in-range and out-of-range branches each set only one of the stacks. The "in range" path sets StackTwo visible but leaves StackOne as it was, and the "out of range" path does the reverse. Once the decision can run more than once, both stacks could end up visible. Every branch now has to set both StackOne and StackTwo explicitly. The en-US parsing, the inclusive comparison against DateTime.Now, and the "both dates required" rule all stay the same.

Edge cases: when FromDate is set first, the handler runs while ToDate is still empty, so the regular price shows until ToDate arrives. That is correct. Text that cannot be parsed still throws FormatException, now inside an event handler during binding, just as it would have in the constructor before. I'm not changing that behaviour here. If neither date is ever set, the handler never fires, so the initial visibility comes from the XAML defaults. That probably still needs a look to confirm StackOne starts visible and StackTwo hidden.

A test should create the view and set FromDate and ToDate to a range that contains now, then check that StackTwo is visible and StackOne is hidden. It should then change ToDate to a past date and check that the stacks swap. Clearing one date should bring back the regular-only display. Setting special or regular must not change visibility, and null date values must not throw.